When I click or release on the playback time slider's track, the seek seems to be handled twice. The track's release handler already seeks and resumes playback, and then the slider's own left-button-up handler processes the same mouse-up again. I want each release to produce exactly one seek, so playback position and analytics stay consistent.

In SliderSeekingHelper, the track release path calls controller.StartToSeeking() and controller.Play() and then logs a GAnalytics event. MediaPlayerTimeSlider_MouseLeftButtonUp then fires for the same physical mouse-up and runs its own seek logic on the slider. That probably means a second seek, maybe to a slightly different value, plus duplicate side effects. I'll add a static flag that the track handler sets after it seeks. The slider's mouse-up handler checks the flag first, clears it, and returns early. A static field fits because the helper is a static class with attached behaviour, and there is only one time slider in practice.

Clearing the flag inside the check keeps a single skip from leaking into later releases. One edge case still needs a look. If the track handler sets the flag and the slider mouse-up somehow never fires, the next real release gets skipped once. I also need to confirm the event order, with the track handler running before the slider's MouseLeftButtonUp. A test should show that a single track release calls StartToSeeking and Play once, and that the next plain slider release still seeks normally.